Reading Excel files through this data source fails or returns wrong data in several everyday cases. A file whose path contains a comma cannot be queried. Header cells that are blank cause errors, and so do headers that merely contain "col_". Sheets whose data does not start in column A lose their rightmost columns. Blank cells in a requested column shift values into the wrong rows. Schema information from one loaded workbook also leaks into other instances. Any valid workbook should load with correct, aligned columns and rows, independent of any other file loaded alongside it.

The problems share a pattern: the code assumes tidy input. Paths without commas, fully filled header rows, data starting in column A, no empty cells. Real workbooks break each of these. I want to fix them together because each one either throws or quietly misaligns data. The user cannot tell which.

First, state. `_sheetSchema` is declared `public static`, so every instance of this data source shares one dictionary. Loading a second workbook overwrites or mixes the schema of the first. I am making it an instance field. Other code might reach it through the type name, and that still needs a look once the modifier changes. Second, `GetDataSQL` splits its argument on every comma and takes elements 0 and 1. A path like "D:\a,b\x.xlsx" is then cut in the middle. Column names are assumed never to hold a comma, since `colnames` itself is comma-joined. So splitting at the last comma keeps the whole path and still yields the column name. I prefer this to a different separator, which would force every caller to change.

Header handling is next. `firstrow.GetCell(j)` returns null for a cell that was never written, and calling `ToString()` on it throws. The surrounding try/catch then swallows the error and skips the column. I am treating a null cell as an empty string so it falls through to the existing `EmptyColName + j` naming. The same expression appears in four header loops, so all four get the same guard. `HasEmptyColName` uses `IndexOf`, which matches any header that merely contains "col_", and then `Convert.ToInt32` throws when the suffix is not a number. I am using a prefix check and `int.TryParse`, returning -1 for a real header. One place in column building has an empty catch. I am making it add a placeholder `col_j` column, so the column count stays equal to the index count instead of shifting.

For the other workbook format, `worksheet.Dimension.Columns` is probably a count from the dimension's start column. When data starts at, say, column C, the count is smaller than the last column index. The loops then stop early and drop the rightmost columns. `Dimension.End.Column` gives the last column number, which matches how the loops index cells. I am applying that in every place `colCount` is computed. `rowCount` still uses `Dimension.Rows`, and a leading blank-row offset would have the same flaw; I need to check whether any row loop depends on it.

In the single-column read path, a null cell hits `continue` without adding a row. Later rows then move up, and the result no longer lines up with the sheet. I am adding a row with `string.Empty` so position is kept. In the other single-column read, the 65534-cell cap divided by `colCount`. That made sense for reading every column, but this path reads only one column, so the row cap should be 65534 itself. Otherwise wide sheets are truncated for no reason.

Tests should cover these cases. Query a file whose directory name contains a comma. Load a header row with a blank cell and confirm a `col_N` column appears. Check that `HasEmptyColName` returns -1 for "my_col_x" and for "col_abc", and N for "col_N". Check that a sheet starting at column C returns all its columns. Check that a column with a blank middle cell keeps its row count and order. Finally, two instances loading different workbooks should not see each other's schema.